Code ported from the server refers to message kinds by the server's own names: Alive, Status, AudioMultiCastStart, the ...Notifi names, StatusLine, LoginError and others. Our tag enum uses different spellings, so that code doesn't compile or map cleanly. The enum should accept those names too.

The enum in NorroTor.Enums lists each received tag once under our own spelling, for example Heartbeat, StatusReport, AudioInputUnmute and ControlInputState. Some of these carry odd typos, such as AudioMulitcastStart and AudioMulitacstStop. UnknownTag = 1000 is the fallback. Code written against the server's names can't refer to these members. I'll add aliases that equal the existing members rather than renaming them, so current callers and the typo'd names keep working. Both spellings then resolve to the same value and a received frame maps the same either way. One catch is that Enum.ToString and GetName on a duplicated value may return either name, so anything that prints or parses by name probably needs a look.

StatusLine and LoginError have no server tag I know of. The server code only skips them by name. I'll give them 1001 and 1002, next to UnknownTag, so they never match a received frame. A test should check each alias equals its original, and that 1001 and 1002 don't collide with real tags.